The production-plan code in `PianoProduzione` still imports the old ERP data library and calls its gateway object. It uses that gateway for quantity arithmetic (multiplying and summing quantities that carry a text form) and for the global "raw" variant code. The rest of the class, spread across several partial files, is being moved onto the replacement library, and this file has to move with it. If it does not, the class mixes two quantity types and two gateways, and it may not build. Behaviour of the simulation and the row generation must stay exactly the same.

Today this part of `PianoProduzione` imports `ErpData` and reaches every shared helper through `ErpGateway`. In the bill-of-materials branch it scales each component's `DB.Qta_TC` by the quantity to produce, `Q`, and by the quantity already in work, `Qta_Lav`, using `ErpGateway.GEAQTA_Moltiplica`. The numeric `Qta` is computed separately through `Arrotonda`. In the warehouse-BOM branch it multiplies `o.QtaDaProdurre` and `o.QtaGiaInLav` by `QtaComp` with the same helper. When building plan rows it fills `RP.QtaPP_TotaleOrdine` with `ErpGateway.GEAQTA_Somma` of the two quantities. On the first cycle iteration of an article that has a bill of materials, it sets the variant to `ErpGateway.GBL_VARIANTE_GREZZO`.

The need comes from the other partial files of the same class. They are switching from `ErpData` to `LormeTo` and from `ErpGateway` to `Gea`. In one of them, `Simula_AggiungiComponente` now declares its quantity parameters as `LormeTo.GEA_Quantita`. This file calls that routine with values built here. Because these are partial files of one class, they share a single compiled type. Leaving this file on the old import would mean two `GEA_Quantita` definitions in play, and the values built here would no longer match the routine's parameters. The helper calls would also point at a gateway the rest of the class has abandoned.

I could keep the old spelling alive with an import alias, so `ErpGateway` resolves to the new entry point and the call sites stay untouched. That is a smaller edit, but it leaves two names for one thing across files that otherwise read `Gea.` consistently. The next reader would then have to work out that they are the same. So I will replace the import and rename each call to `Gea.GEAQTA_Moltiplica`, `Gea.GEAQTA_Somma` and `Gea.GBL_VARIANTE_GREZZO`, matching the sibling files. The arguments and surrounding logic stay exactly as they are.

One thing I need to check is `BRINEBEX_Quantita`. This file declares its quantities with that name and passes them into `Simula_AggiungiComponente`, which expects `GEA_Quantita`. It probably resolves to the same structure through an alias or a shared definition. I have to confirm it still resolves under `LormeTo`, and that `Qta`, `Qta_TC` and `UnMis` keep their meaning, before assuming the swap is purely textual. I also need to confirm that `Gea` exposes these three members with the same signatures. That includes the overload of `GEAQTA_Moltiplica` taking a text quantity and a `Single` as well as the one taking a quantity structure and a `Single`.

Beyond this file, every partial of `PianoProduzione` has to move in the same step, or the project stays broken in between. That includes the warehouse-movement and subcontractor-DDT parts already migrating. I should search the project for any leftover `ErpGateway` or `ErpData.` references, including fully qualified type names like the ones in the `Simula_AggiungiComponente` signature. The project reference to the new library also has to be in place.

For tests, I want the simulation to produce identical components for a known order. The text quantities of each component must equal the BOM text quantity scaled separately by the quantity to produce and by the quantity in work. `QtaPP_TotaleOrdine` must equal the sum of the quantity to produce and the quantity already in work. The first-cycle row of an article with a bill of materials must carry the same raw-variant code as before. Comparing plan rows generated before and after the switch on the same data would pin down that nothing but the dependency changed.